The generated implementation classes, such as the hkPointerMap wrappers, look up their type info through an unqualified `Main`. That reference should always resolve to the framework's own `Main`, never to some other `Main` nearer in scope. The project must build, and `TypeInfos` must keep returning the framework's instance data.

Right now the `TypeInfos` override in each implementation class returns `Main.GameInfo.GetTypeInstanceInfos(...)`. In this file the version passed is 13393LU. C# resolves the bare `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. So a type named `Main` declared in that namespace or in `NetScriptFramework.SkyrimSE` would hide `NetScriptFramework.Main`. Probably something like that exists or is coming, and then the expression either fails to compile or binds to the wrong thing. That needs a look across the project.

I'll write `NetScriptFramework.Main.GameInfo` in full. A using alias or `global::` would also work. The plain namespace prefix is enough here and reads the same in every generated file. The risk of something named `NetScriptFramework` being nested below is low.

The same edit has to go into every implementation class that uses this pattern, including the other hkPointerMap variants. The version constants stay untouched. A test should confirm the project compiles and that `TypeInfos` for 13393 returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(13393LU)`.